When a player taps Get on the daily bonus dialog, the request goes out to the server, but nothing happens with the reply. The day is not recorded as signed in, and the dialog never closes or hands control back to whatever opened it. The server's answer to the daily bonus request needs to be handled. On success, today's bonus should count as taken, the sign-in tally should move on by one, and the dialog should close.

The handler table in InitializeHandlers covers many command codes but has no entry for CommandCode20, so the server's answer to a daily bonus request has nowhere to go. The packet class for that command is also only a request today: it sends but reads nothing back. The client-side packet factory has no case for code 20 either. As a result, the status of RequestStatusManager.DailyBonusRequest never changes, and the dialog waiting on it stays open. My plan has four parts. The packet reads a one-byte result. The factory builds that packet for code 20. DailyBonusGeneralLogic gets a way to record a taken bonus: it bumps the sign-in count and stamps today as the last sign-in day, so IsDailyBonusReceived becomes true. A new handler is registered for code 20.

I model the handler on the recharge stamina handler just above it rather than inventing a new status flow. It only acts when the request is currently marked succeeded. On a success result it records the bonus and moves the request to the status the dialog waits on, the same one the recharge answer uses. Any other result sets the request back to sending. I still need to confirm that the dialog really closes on that status. The test should tap Get and wait for the code 20 request. It then sends a success reply and checks four things: the dialog's close callback fires, IsDailyBonusReceived is true, the sign-in count becomes 4, and no dialog object remains.